Across the Ebx types, every GetHashCode override names its FNV-style accumulator `num`, which says nothing about what it holds. Rename it consistently to something descriptive so these methods read clearly and look alike. Computed hash values must not change.

In this class, GetHashCode starts from the FNV offset basis -2128831035. For each of Min, Max, IncludedTypes, ExcludedTypes and Simultaneous, it multiplies the accumulator by 16777619 and XORs in that field's hash. The two lists are hashed by identity, to match the reference comparison in Equals. The accumulator is called `num`, which is a poor name, and the same pattern with the same name repeats across many Ebx struct types. I'll rename it to `hash` everywhere it appears.

This is a pure rename. The seed, the prime, the field order, the `(object)` casts on the lists, and the existing forms in other files all stay exactly as they are. Those forms include the `unchecked` wrappers and the one `(int)((long)hash * ...)` variant. I'm not changing the algorithm or switching to HashCode.Combine, because that would shift hash values that callers may rely on. A quick test should assert that GetHashCode returns the same value as before for a fixed instance, and that the build still succeeds with no leftover references to `num`.